The "no value" marker -9999 is written out as a bare literal in many places across the athletics code, and the angle-unit factor appears as a raw decimal too. Readers cannot tell what the numbers mean, and any one copy can drift from the others. The sentinel should have a single named definition that every check uses, and behaviour should not change.

In this file, -9999 marks two things. When r.a_o_m equals it, the orientation label shows NO_ORI. When r.v_dist equals it, the attempt is a foul that is sent as "X", Event_S is cleared, and SendResult goes out with FoulAlreadySentMessage. Other files compare against the same number on Hz, d, Vz, on point coordinates and on v_dist, and frMain_Load seeds fields with -9999d. Because the value is repeated by hand, a typo in one place would quietly split the meaning. I am referring every use to Constants.NO_INPUT. Giving each file its own local constant would still leave more than one definition, so I am not doing that. Constants.NO_INPUT has to be a double equal to -9999 so that the == and != comparisons keep their current results.

The same work swaps the literal 63.66197723675813 for GeoCalc.RO_GRAD elsewhere. That factor probably needs a look to confirm it holds the identical value. A test should check that Constants.NO_INPUT equals -9999, that a stored foul still leads to FoulAlreadySentMessage, and that an unset orientation still displays NO_ORI.